The rename validation in the file group control keeps its own list of forbidden filename characters, separate from the rule the rest of the application uses for file names. A name may pass here yet be cleaned differently elsewhere, or the reverse. Validation should accept exactly the names the shared cleaning rule leaves unchanged.

Right now the control builds a static IllegalChars array from a hard-coded set (backslash, slash, colon, star, question mark, quote, angle brackets, pipe) joined with Path.GetInvalidFileNameChars(). The name check returns Resources.IllegalCharacter when name.IndexOfAny finds any of them. The project already has FileClass.CleanFileName in Pelnomex.Utils.FileClasses, which probably covers characters this array misses or strips things it does not. Two lists will drift apart.

I'll drop the local array and treat a name as illegal when CleanFileName(name) differs from name. That ties the check to the shared rule, not to a copied character set. The blank check still comes first, so CleanFileName never gets an empty name from this path. If CleanFileName also trims or changes whitespace or reserved names, those names will now be rejected too. I need to confirm that's acceptable. A test should show that names with each formerly listed character are rejected, ordinary names pass, and names CleanFileName would alter are rejected.